When the point navigation master data or its comment master data is missing from the cache, the navigator comment quietly shows nothing. That hides a broken or unloaded master cache and makes data problems hard to spot. Missing master data here should fail loudly at the point of lookup instead of being silently treated as empty.

Right now both lookups in NaviComment coalesce a null result from Cache.GetMaster to an empty array, for "point_navi_master" and for "point_navi_comment_master". A missing table then just yields no pointNaviMaster, or an empty pointList, and the comment silently does not appear. Nothing tells us the cache was never filled. I want the raw result used directly, so a null table throws at the Where call in this method rather than looking like "no comment configured". This matches similar clean-ups elsewhere that drop tolerant fallbacks, such as the icon-wait timeout in AreaInfoDialogController and the int-to-bool flag coercion.

The edge case to keep distinct is a loaded table with no matching row. FirstOrDefault still gives null there, and the existing null check on pointNaviMaster handles it the same way as before. Callers that run before masters load probably need a look, since they will now throw. A test should check both cases: a null master table surfaces as an exception, and a present table with no match still produces no comment.